The generated protobuf classes in the NcStreamProto area declare several forwarding methods whose names are long, unreadable strings. Because clone has more than one return type to cover, the same name ends up on two parameterless methods in one builder class, and C# cannot tell overloads apart by return type alone. The builder therefore will not compile. Each forwarder needs a readable name that says which method it forwards to and which return type it carries. The names must stay distinct within a class and consistent across the protobuf classes, so the code builds and stays maintainable.

Each of these forwarders does one thing. It is public, marked `new`, hidden from the editor with EditorBrowsable Never, kept out of inlining, and tagged with an IKVM NameSig that records the Java method name and descriptor. Its body calls the strongly typed method: toBuilder, newBuilderForType, getDefaultInstanceForType, clear, clone or mergeFrom. The C# names are opaque, and it is unclear what they encode. What I can see is that the same string is reused for the same Java method whatever the return type. `__n5a29863c39811c002e3c2751` names clone returning AbstractMessage.Builder and also clone returning Message.Builder.

That reuse is the actual bug. The two clone forwarders sit in the same builder class, and neither takes a parameter. C# rejects two members with the same name and parameter list, so the class cannot build. The builder in the thredds.filesystem namespace has the same collision between its AbstractMessageLite.Builder clone and its object clone. Besides that, nobody reading the code can tell which forwarder covers which signature without decoding the NameSig.

I'll name each forwarder after the Java method plus "As" plus the short name of its return type. That gives toBuilderAsMessageLiteBuilder, newBuilderForTypeAsMessageLiteBuilder, getDefaultInstanceForTypeAsMessage, clearAsAbstractMessageBuilder, cloneAsAbstractMessageBuilder, cloneAsMessageBuilder and mergeFromAsMessageBuilder. The return type is exactly what separates the colliding variants, so putting it in the name makes them distinct and self-describing. I considered dropping one clone variant or turning the forwarders into explicit interface implementations. That would change which signatures the class exposes, and the NameSig attributes exist so that each return-type variant has a real member. The NameSig already carries the Java name and descriptor, so the C# identifier is free to change. The attributes and bodies stay exactly as they are.

The `new` modifier needs care. It only makes sense if a base type declares a member with the same name. If I rename here but a base builder keeps its old name, the compiler will warn that `new` hides nothing, and the intended hiding chain breaks. So the same naming rule has to apply in every protobuf class in the hierarchy, including the thredds.filesystem builders and probably others I still need to check. The mergeFrom forwarders also differ by return type across classes: Message.Builder here and AbstractMessageLite.Builder there. The suffix keeps those apart as well.

Callers of the old names have to move too. The filesystem builder implements MessageOrBuilder.getDefaultInstanceForType explicitly, and its body calls the forwarder by name, so that call must point to getDefaultInstanceForTypeAsMessage. Before finishing, I'll search the whole project for every remaining `__n` identifier of this form. Any leftover reference would fail to compile or would silently bind to a base member.

A test should first pin down that the project compiles. Beyond that, it should check by reflection that no class in these namespaces has two parameterless methods with the same name, and that every method carrying a NameSig still has the same Java name and descriptor as before. A small behavioural check should confirm that calling cloneAsMessageBuilder and cloneAsAbstractMessageBuilder on a builder gives results equal to calling clone() directly. The same check should cover getDefaultInstanceForTypeAsMessage against getDefaultInstanceForType().